The second PAT report prints its measurements table badly. Rows for measured values come out without a proper name, short name or limit, and the unit is missing from the reading. When a measurement stores several readings, only one of them appears. Rows of the same kind can also end up scattered through the table. Each stored reading should appear as its own row with name, short name, unit, measured value, limit (for example "< 0.30") and verdict, and rows of one kind should sit together. Without this, the printed report cannot be used as a record of the PAT test.

Today the page loop walks every stored value except VISUAL and picks a single reading from its details. It prefers the first detail that has a matching "_Limit" key, and otherwise takes the first one that is neither Verdict nor DateTime. For that reading it adds three dynamic entries tagged with the stored value.Type. The first has Valuev 2, is keyed by GetValueName of the stored type twice, and carries the raw reading string. The second is an MPE_Limit entry holding the limit, or "---" when there is none. The third is a PAT_Result entry holding the verdict.

The root problem is that the stored kinds (RPE, RISO, ISUB, IPE and so on) are not the kinds that getName, getShortName and getLimit switch on. Those know kinds like VALUE_R_PE, VALUE_RISO and VALUE_I_SUB_COMP, and the RISO_LNW, RISO_PEW and SELVPEL readings correspond to the UWELD_* entries. So the table gets entries whose type the helpers do not recognise, and the name, short name and limit prefix come out wrong or empty. Beyond that, only one reading per value is emitted, and the raw Value string carries no unit. Values are also emitted in storage order, while the layout DrawTestsTable reads probably expects all entries of one kind next to each other.

I will add a static map from each stored kind to the kind the helpers understand, and emit everything under the mapped type. RCD and PRCD both map to VALUE_RCD, so they share one kind. I will not rename the helpers' cases or convert at each call site in the drawing code, because the helpers are shared with other reports. The mapping belongs where the PAT 2 data is assembled. Values whose kind is not in the map are skipped. That covers VISUAL, which the old filter excluded explicitly. I will group by the mapped kind before iterating. GroupBy keeps first-seen order, so the table order stays stable while same-kind entries become adjacent.

For the readings themselves, I will take every detail that has a "_Limit" sibling. If there are none, I fall back to every detail other than Verdict and DateTime, and I skip the value if that is still empty. Each reading becomes its own Valuev 2 entry, and its text goes through ValueDetailsDictionary.ValueDetalisDictionary so the unit comes with it. Only one limit entry and one verdict entry follow per value. The limit is the one belonging to the first reading, and it is added only if it exists, instead of a "---" placeholder. If readings within one value carry different limits, the later ones are not shown. I accept that for now.

The limit prefix comes from getLimit, which needs new cases for the mapped kinds. The R_PE, current and U0 kinds get "< " and the RISO and UWELD_*_S kinds get "> ". Whether POWER, RCD, IEC and SELVPEL already resolve to something sensible there still needs a look. Otherwise they fall to the default "---".

The test should store two RPE readings on one test, 0.12 and 0.45 against a 0.30 limit with one pass and one fail, plus an ISUB reading of 0.20 against 0.50. It should then print the PAT 2 preview. For each measured text it should assert the six consecutive strings of the row: localised name, short name, the unit in brackets, the value, the limit with its "< " prefix, and the Positive or Negative verdict. That pins down the kind mapping, the unit, the per-reading rows and the getLimit cases together.